COM clients cannot reliably read or set the properties of the B2B office object (the one carrying office ID, description, company, headquarters address fields and the active/deleted flags) through late binding. It needs a stable, explicit COM dispatch contract like the other B2B objects, so scripting and VB-style callers can use it.

The office class is marked ComVisible. Whether its members reach COM callers depends on its class-interface setting, which I still need to check. The collection class uses ClassInterfaceType.None, and if the office class does the same, nothing is exposed unless it implements a declared interface. I am giving the company, document, message and receipt objects explicit IDispatch interfaces at the same time, so the office object should follow that pattern. I prefer an explicit InterfaceIsIDispatch interface over an auto-generated class interface because the contract stays fixed even if fields or helper members change later. Late-bound callers are the main consumers, so dispatch-only is enough.

The interface lists IDUfficio, Descrizione, IDAzienda, DataUltimaModifica, the five Sede_* strings, Active and Deleted, all with get and set. The class still has to declare that it implements the interface, and every name and type must match exactly, or it will not compile. DateTime marshals as a COM DATE and bool as VARIANT_BOOL, so callers should check default or empty dates. A test should register the assembly, create the object late-bound, set and read back each property, and check that the type library lists all eleven members.